In the search box, clicking the "..." navigate button does nothing. Nothing outside the control learns of the click, so the top bar cannot react to it. Clicking the button should reach the top bar's navigate handler, so the button does something useful.

The SearchBox constructor builds a DockPanel with three buttons: "...", a sort arrow and a filter arrow. Each one's visibility is bound through Bound to a dependency property. The buttons are created inline, and none of them gets a Click handler. As a result the navigate button shows up but has no effect. TopBarAndContainer has a ucSearch_ButtonNavigateClick handler, and it needs something to subscribe to.

I'll keep the navigate button in a local variable and forward its Click to a public ButtonNavigateClick event typed as RoutedEventHandler. Because that type matches Click, the sender and args pass through unchanged. I'm choosing a plain CLR event over a routed event because the consumer holds a direct reference to grdSearchBox, so a simple subscription is enough. The null-conditional invoke keeps a click with no subscriber harmless. TopBarAndContainer must subscribe next to the other ucSearch events. The sort and filter buttons stay unwired for now. A test should check that clicking raises the event exactly once with the button as sender.